Several getters in the report-design data access layer fail when a patient has no matching records. The admission-date, discharge-date, advance payment, total consumption, inpatient-days and cash-return lookups each run an aggregate query. With no matching rows, the query returns a single NULL, and the getter throws a LogonException instead of returning its default: MinValue for dates, zero for amounts. Reports for new or empty admissions break because of this. Separately, when any of these getters fails, its data reader is left open. The lookups should return their defaults on empty data and always release the reader.

Each getter follows the same pattern. It builds SQL, calls data.ExecuteReader, and stores the result in the class-level reader field. It loops over reader.Read(), converting the column with reader[...].ToString().Trim() and then Convert.ToDateTime, Convert.ToDecimal or Convert.ToInt32. It calls Close and Dispose only after the loop. Any exception is caught and rethrown as a LogonException that keeps the original as its inner exception. That means two separate problems.

The first problem is NULL aggregates. MIN, MAX and SUM over an empty match still produce one row, and its value is DBNull. DBNull.ToString() is an empty string, which every Convert call rejects. The default set before the loop is therefore never returned; the caller gets an exception instead. This affects ENTERHOSDATE in GetInHosDate, LEAVEHOSDATE, AdvanceMoney in GetAdvance, TOTALCONSUMEMONEY, inHosDays and CASHRETURN. The existing comments even describe this behaviour.

I check Convert.IsDBNull on the column before converting and skip the assignment when it is NULL. That keeps the defaults: MinValue for the dates, 0 for the decimals, and whatever the inHosDays getter starts with, probably 0. I considered wrapping the columns in ISNULL or COALESCE in the SQL, but that would make an empty date look like a real value and requires editing several dialect-specific strings. Catching FormatException would be worse, because it would also hide badly formatted data that is not NULL. A DBNull check at the read site is narrow, and it leaves real values going through exactly the same conversion as before.

The second problem is the reader. Because Close and Dispose sit at the end of the try block, any exception from the query or a conversion skips them, and the reader stays open. I add a finally block to every getter that disposes the reader if it is not null. That includes the getters whose bodies need no NULL handling. A using block around a local would be cleaner, but reader is a field and other code in the class may rely on that, so I keep the field and only add the finally. On the success path the reader is now disposed twice, once at the end of the try and once in finally. Reader implementations generally allow repeated Dispose calls, but the provider behind IDataAccess still needs a look to confirm that. There is one more subtlety. If ExecuteReader itself throws, the field still holds the reader from a previous call, so finally disposes that old, already-disposed instance. That is harmless under the same assumption.

The doc comment on the reader field currently says the reader is closed only on the success path, so it has to change to describe the finally disposal. The inline comments that say a NULL aggregate throws must now say it is skipped, and the note in GetAdvance about the 0 default never being reached needs the same correction. The inHosDays comment should still warn that a fractional value such as "2.5" throws, and now also mention that NULL is skipped.

Tests should cover each aggregate getter against an admission with no matching records, asserting MinValue for the two date lookups and 0 for the amount lookups, with no LogonException. They should also confirm that non-NULL values still convert as before. Finally, a test using a stub IDataAccess whose reader throws partway through reading should check that the reader gets disposed and that the caller still receives a LogonException wrapping the original error.